The GUI test files each carry their own way of dealing with the message boxes the program pops up while a test drives a screen. The candidate/group tests keep a private answerer that only handles Mono's message box. The exam screen tests have a click-and-close helper, and the exam run tests have their own close-everything routine. The copies differ in timing, in what they record and in which boxes they recognise. Dialog handling should live in one shared place that all the test files use, so that a fix or extension lands once and behaves the same everywhere.

Right now the candidate/group test class builds a MessageBoxAnswerer that is defined at the bottom of the same file. It runs a WinForms timer every 100 ms on the test thread, and that timer ticks inside the message box's own modal loop. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field by reflection, adds the text to Texts, and clicks Yes if that button is there, otherwise OK. The tests then assert with Assert.Contains against answerer.Texts. The only reason the file imports System.Reflection is this class.

The problem is duplication. ExamScreenTests has its own ClickAndCloseMessage, which finds MessageBoxForm by its full nested type name, reads msgbox_text and closes the form. ExamRunTests has procto_answermessages, which matches on the type name and closes the box every 300 ms. That makes three helpers with two intervals and three ideas of what a dialog is. A test file that needs an input box answered, or the error log form closed, would have to grow a fourth copy.

My plan is to move dialog handling into a shared TestHelpers module in a new file, with two entry points. The first is CloseDialogs(job), a scoped helper that runs an action, closes any message box or frmexcelfileerrorlog it raises without pressing their buttons, and returns the collected texts. The other two files will call it. The second is a DialogAnswerer class for tests that want Yes answered for the whole test. It also answers input boxes with queued text, so this file can use it in place of MessageBoxAnswerer.

I am keeping the two styles separate instead of merging them into one helper. This file's tests rely on confirmations being accepted, for example when deleting groups and candidates. The exam tests instead want boxes dismissed without choosing an answer. Collapsing the two would change what those tests exercise.

Text reading goes through MessageText. It reads msgbox_text when the field exists and otherwise falls back to the form's caption, so a box without that field no longer throws a null reference the way the inline reflection would. In this file the change is mechanical. The field type becomes DialogAnswerer, Texts becomes Messages, the header comment names the new class, and the Imports System.Reflection line and the whole MessageBoxAnswerer class go away. The IDisposable plumbing stays as it is, because the answerer still has to stop its timer when the test ends. I still need to check that DialogAnswerer keeps the Yes-else-OK order and exposes Messages as a list that Assert.Contains can search.

The tests in this file should keep pinning down the same outcomes. Each expected message must appear in Messages: the group or class name updated, the group name deleted, candidates blocking deletion, a blank group name, the candidate deleted, and the parameterised candidate messages. The database rows and Modcon.functoret_groupnames() results must also come out as before. If Yes stopped being chosen, the delete assertions would fail, so these tests double as a check on the shared answerer.